The ammeter/voltmeter window has to open as a child of the main program's window, with its display form, about box and reading timer ready to use. It must also always start continuous refresh when it opens. The refresh mode is saved between runs, so if the last session closed while refreshing, opening the instrument now stops the refresh instead of starting it.

On load, the form zeroes both displays with UpdateDisplayA(0) and UpdateDisplayV(0), then calls InitEventPropertyGrid, then issues the refresh command. Per its comment, that command starts continuous refresh only if the stored mode is not already continuous, and otherwise turns it off. The module loads its settings from an XML persistor at construction and probably saves them on Dispose. So a run that ended in ContinuousRefresh leaves that value stored, and the next startup turns refresh off. I won't change the toggle itself, because the same command probably also serves the user's stop/start action and must stay a toggle. Instead, I set the Refresh setting to Stopped just before InitEventPropertyGrid and the toggle run. That also clears a leftover single-shot Refresh value.

The form also needs a constructor that takes the host's window handle. It runs InitializeComponent, registers the language provider, enables menu item events and calls base.Initialize. It then sets the owner through SetWindowLong with GWW_HWNDPARENT and creates the display form, the about form, and a timer in the components container with OnTick attached. The module and the proxy's releaseParent still need a look to confirm they match. Tests should check that refresh is running after load whether the stored mode was Stopped, Refresh or ContinuousRefresh, and that the window's owner is the handle passed in.